The GUI tests do not yet check the local-control features. These are the checkbox that shows or hides the X-App display, the "local xApp" checkbox that opens the VSG monitor, and the checkbox that opens a VSA monitor while a test runs. Today nothing confirms that these monitors open, drive the simulated instruments, and close cleanly. Nothing confirms either that the right VSA monitor opens for each analyzer model (M9393A versus M9391A). A GUI test should cover this for both models, so that changes to the monitors or the instrument setup cannot quietly break local control.

The GUI test file already has helpers: open, init with a model, find for controls by name, select, click and close. It also has an Operator that collects any messages the program raises. No current test toggles showXappBox, LocalxApp or localM9391, so the monitor forms are unexercised. I want a Theory that runs once per analyzer model. M9393A should open the form named vsaMonitor_M9393A, and M9391A should open the one named plain vsaMonitor. Writing it as a Theory keeps one body and makes the model-specific form choice explicit.

The test pins down several behaviours. Unchecking showXappBox sends DISP:ENAB OFF to the simulated X-App, and rechecking it sends ON. Checking LocalxApp sets INIT:CONT to 1 and opens vsgMonitor. Changing its Amp_dBmControl to −12 should reach Bench.level, and unchecking disposes the form and sets INIT:CONT back to 0. For the VSA, I first run CW with Power Servo Only so the bench has a known output. Then I check localM9391 and look for the VSA monitor by name. Only one vsgMonitor should be open alongside it, since the VSA monitor probably brings up the VSG monitor too, and a duplicate would be a bug. I switch acqModeBox and use measPwrButton and measSpectrum. Both measPowerBox and specPeak should read about 6 dB minus Bench.outputLoss, to one decimal place, because the servo target is 6. Unchecking must dispose the form. Finally, op.messages must be empty, so no error dialogs were raised along the way.

Alongside this I am adding ET coverage in the program tests. initialized gains an etArb parameter and configures a 33522B at a PXI resource. The program now generates the power-ramp AWG arb after loadEtSettings clears AWG memory, and the ET arb records now store refName as well as fileName. I still need to check that the simulated Bench and instruments can report DISP:ENAB and INIT:CONT, and that the monitor forms carry these Name values.